The installer window's native modules editor lives outside the maintenance workspace. It does not get the workspace's feedback or its page key, so navigating to it goes through a different path. Inspection results also reach the window as a state and message pair rather than the target's name and address, so the catalog cannot record what was learned.

Right now OpenNative only selects the "installerModules" key. The page behind that key is built separately by the window, so it sits outside the workspace's page registry. The InspectionChanged event carries a (State, Message) tuple, but the window's catalog wants to remember an inspection together with a name and URL. I'm changing the tuple to (string? Name, string Url). Name is nullable because the ownership claim path has no name to give and passes (null, ""). That ownership handler in the other partial, and the window's subscription that calls catalog.RememberInspection, both need to follow the new shape.

To bring the native page into the workspace, I'll add an internal HostNative(FrameworkElement). It registers the given page through the existing AddPage under "installerModules" with Symbol.Setting. The other option is having the workspace build the editor itself, but the editor belongs to the window, so the window creates it and hands it over. The window then calls HostNative with nativeLayout.View right after BuildNativeEditor, and listens to PageChanged for navigation. A test should check that OpenNative, once the page is hosted, raises PageChanged with "installerModules". It should also check that a claimed ownership reaches InspectionChanged with a null name.